Migrated OpenCart orders come through with incomplete addresses and options. Street line 1, postcode and company are missing from billing and shipping addresses, and each ordered product's option names are lost. The staged order data also mixes nopCommerce-style keys with OpenCart ones, so it is hard to match against the source tables. Orders should carry the full address and option details from OpenCart, including which option value was chosen. The staged data should use OpenCart's own column names throughout. This matters because order history, invoices and shipping records must match the source store after migration.

In `OrderMigrator`, the address builder copies columns from the order row into a `JsonObject` through `OpenCartJson.Put`, pairing a staged key with a prefixed source column. Several source columns are wrong. It reads `prefix + nameof(Address.Address1)`, `prefix + "PostalCode"` and `prefix + nameof(Address.Company)`. OpenCart's order table uses lower-case snake_case names such as `payment_address_1`, `payment_postcode` and `payment_company`. Those lookups probably never match, which leaves street line 1, postcode and company empty. The option builder has the same fault: it reads `option_name`, but OpenCart's order option rows carry `name`. It also never copies `product_option_value_id`, so the chosen value cannot be traced back.

The staged keys are also inconsistent. Some are `nameof(Address.X)`, some are invented, such as `CountryCode`, `StateProvinceCode` and `Options`, and `CountryId` and `StateProvinceId` hold raw OpenCart ids. I want the staged JSON to follow OpenCart naming: `address_1`, `address_2`, `postcode`, `country_id`, `zone_id`, `iso_code_2`, `zone_code`, and `option` for the options array with `Name` and `Product_Option_Value_ID` per entry. Renaming only the source columns would fix the empty fields, but it would leave keys like `StateProvinceId` holding OpenCart zone ids, which invites wrong mapping in the load step.

Renaming the keys means the loader must read the new names. I also want to make the class `partial`, because the load side probably lives in another part, and every key it reads needs checking. Rows already staged under the old keys will not be read correctly by the new loader and probably need re-extraction. Country and zone still resolve through `GetCountry` and `GetZone` on the same id columns, and a missing match still gives null codes. A test should stage an order row with prefixed `address_1`, `postcode`, `company` and an option row with `name` and `product_option_value_id`, then check that all of them land under the new keys and reach the nopCommerce address and order item.